A stamp's selection field, when its selection definition uses path notation, should show the values chosen for it on the stamp's fields tab as full paths. Picking North and South under Region and Invoice under Type, then saving, should later read "Region/North, Region/South, Type/Invoice". Nothing guards this today. A regression could drop the parent part of each value, change the separator, or show the field empty after saving and reopening. I want an end-to-end test that makes the choices through the UI, saves them, reopens the stamp and checks the text the field shows.

The stamp fields tests already cover flags such as PasswordRequired by driving the UI and then checking _main.Store under its Sync lock. Nothing covers what a selection-type stamp field displays once default values are chosen. The label text is what the user actually sees. A mistake in how chosen ids become display text would slip past any test that only checks the store, so the new test has to read the rendered LinkLabel and not just the stored DefaultSelectedIds.

For setup I create the property definition directly through ServiceClient.TorviviaServiceClient.AddPropertyDefinition. It is a SelectionPropDef named "Route" with SelectionNotation.Path, MaxSelect 0 and InnerNodeSelectable true. It has two branches, Region with North and South, and Type with Invoice. Defining it through the service is far simpler than scripting the definition editor. Afterwards I clear Cache.PropertyDefinitions so the toolbox picks up the new definition and does not use a stale cached list. I give Region two children and Type one, so the expected text crosses a parent boundary and repeats a parent. That pins down that each value carries its own full path and that values are joined with ", ".

The flow runs on the UI thread. I show the stamp on the StampFields tab and find the definition among the lettered submenus of existingFieldMenuButton by matching the Tag id. Clicking that item adds the field. Calling OnClick on its label opens an InputDialog. A pre-registered Ui.On handler finds the tree whose roots include "Region", checks every node except Region and Type, and clicks okButton. Inner nodes are selectable here, so I leave them unchecked on purpose. That way exactly three leaf ids are stored, and the wait condition can look for DefaultSelectedIds of length 3. Finding the tree needs a recursive walk over the dialog's controls. I add a small private Descendants helper for that, since the dialog probably nests the TreeView inside panels. I then save through RunMenu with "MenuItem.SaveChanges", running the whole block under a longer Ui.Run timeout of 60. I wait until the store reflects the save before going on, so the reread does not race the server.

Finally I show the stamp again and read Label().Text. This checks the reopened state, not only the label right after editing, and it should equal "Region/North, Region/South, Type/Invoice" exactly. No product code needs to change for this. If the assertion fails, the display logic for path notation probably needs a look.